Scanning driver's licences and other IDs fills in no ID information. The dictionary passed to PostScanImageProcessing comes back without an entry for the saved file, and the barcode reading step never reads anything, so no payload or rotation angle comes out. The prompted Save As dialog is also wrong in two ways. It opens on a file type other than the profile's, and choosing a .pdf name does not produce a PDF. Each scanned ID should get an entry keyed by its saved file's name, built from its 2D barcode. The save dialog should start on the profile's type and write the format the chosen name says.

Today PostScanImageProcessing processes every page and saves it in one of three ways: a single image, a compilation, or per-page versus multi-page files. It then clears the current images. It takes dicScannedDLInfo by ref but never passes it to DecodeBarcode2dIDInfo, so the dictionary comes back unchanged. The barcode routine further down has an empty try block. barcodeString stays empty, and neither successfulRotationAngle nor barcodePayload is ever set. Even if the ID step ran, it would have nothing to parse.

My plan is to call DecodeBarcode2dIDInfo in PostScanImageProcessing after the save and before ClearImages, while the pages still exist. I will pass every page's image handle, because the barcode or face may be on any page, and the first page as the main image. The key will be the saved filename. The parameter comment says the key is a user-entered ID, with the barcode value as the fallback. No such prompt exists on this path, and the saved file name is the identifier a caller already has, so I will key on it and rewrite the comment to match. The call needs a guard on m_oCurrentImages.Count > 0 so that an empty scan does not index into page zero.

For decoding I will use a ZXing BarcodeReader limited to the 2D formats an ID carries: PDF_417, QR_CODE, DATA_MATRIX and AZTEC. I will turn on AutoRotate and TryHarder, because a card is often fed sideways or upside down. I could rotate the image myself and retry at each angle, but the reader already does that and reports the angle it used in the ORIENTATION metadata. I will read that into successfulRotationAngle, so that downstream code can straighten the page. When nothing decodes, barcodeString becomes NO_BARCODE, and barcodePayload mirrors it. The result or its metadata can be null, so both are checked before the orientation is read.

The prompted save has two mapping bugs. The filter list runs PDF, JPEG, TIFF, PNG as indices 1 to 4. The FileExtension switch sends 2 to PDF and 0 to JPEG, which looks swapped: the profile's type should select its own entry, with 0 on PDF and 2 on JPEG. I still need to check this against the QuickScanSettings file constants. In the extension check, format 4 is reached on ".png", but 4 appears to be the PDF writer, so a chosen .pdf never gets PDF output. I will test for ".pdf" there and make sure .png still reaches a branch that writes PNG.

Tests should cover the following. After scanning an ID front and back into one PDF, the dictionary should hold an entry under the saved file's name, with the decoded data when a barcode is present. A card fed rotated should still decode. For the prompted save, with the profile set to PDF, JPEG and TIFF in turn, the dialog should open on the matching filter entry, and the written file should start with the magic bytes its extension implies.